Every panel plug-in's device view model repeats the same code: storing the configuration objects, turning them into memory blocks, and reading blocks back into them. Each panel should only have to say which blocks it has, so that save/load behaviour matches across panels and new panels take little code.

Today each device view model, such as Lun25DeviceViewModel and Lun25M2DeviceViewModel, derives from ConfigurationViewModel. Each one overrides Configuration, ConfigurationProxy, ConfigurationAdditional and ConfigurationGroupPasswords itself. Its Configurations() builds a single ConfigurationDto with ConfigurationImage.ToBytes at MainBaseAddress. LoadFromConfigurationDto reads a buffer back in place with ConfigurationImage.FromBytes only when the BaseAddress matches, and the keys and LocalOperation overloads just forward to it. Lun29C4G holds two blocks, one from the proxy's Configuration and one from its ConfigurationAdditional. I want one common base that takes the display name, the DeviceType and the configuration, and lets each constructor register its blocks with AddBlock(address, object). The base then serializes every registered block and loads any matching block in place.

Taking the name DeviceViewModelBase for that common base means the MainBaseAddress constant this test reads moves elsewhere. The test now takes it from Choices, and the other users of the constant still need a look. The test should still pin down four things. Configurations() yields exactly one block, at the main address. A block at 0x2000 is ignored on load. The XML round-trips unchanged. Page values such as ZoneSmsText64 and NumOffSpectra survive the load.